Bitmap loading is inconsistent across the forms. When a bitmap file is corrupt or in an unsupported format, GDI+ raises a misleading OutOfMemoryException, which confuses the Catch handlers and anyone reading the logs. Every bitmap load should open the file the same way: a missing file should fail clearly at open time, and a bad image should raise a meaningful error.

Here the Step 4 image is chosen by food web type. An aquatic web with surface water gets "b fish trans.gif". A terrestrial web gets "justworms.jpg". An aquatic web without surface water keeps its current image. Today each load calls Image.FromFile, so a corrupt file comes back as OutOfMemoryException rather than something that names the real problem. I plan to open the file with IO.File.OpenRead and pass the stream to Image.FromStream. A missing file then throws FileNotFoundException from the open, before GDI+ is involved, and still ends in the existing Catch. A bad image throws ArgumentException. GDI+ needs the stream to stay open for as long as the image lives, so I can't wrap it in a Using and dispose it right after the load.

The same swap goes to the other image-loading sites: ModuleSetPanelStates, Step4EcoPreMaster, Step3a, ImageTest and MainSteps. In those files, New Bitmap(path) becomes New Bitmap(stream). Comments that name Image.FromFile get reworded. A test should check three things. A missing bitmap still lands in the Catch. A corrupt file also reaches the Catch, now as ArgumentException. An aquatic web without surface water leaves Step4.Image unchanged.